Typing a value, changing it, then typing the original value back does not stick for string fields and the sort combo: after reselecting the preset the edit is lost. The former value should be stored again, as amplitude already is.

Both validStr overloads compare the new text against a last value to decide whether to call docset. That value is passed by value, though. When an edit is stored, the caller's lastNotes, lastName or lastRunFrom field never changes. If the user types 15 over 12, the change goes through. Typing 12 back then matches the stale last, so it is skipped and the document keeps 15. I'll pass last by ref and assign it after docset succeeds. Rejected input leaves it untouched, matching how the other validators track their last values. Every caller, including the combo callers such as sort, needs the ref added.

The test should build its own chain with repeatsequence=2 and sortfrequencies=Reverse Order. It should type a different value and then the original into repeatSequenceText, and set the sort combo to Ascending and then back. After selecting away and back, it should check amplitude, repeat sequence and sort.